The scheme helper's public load method is spelled "LoadSheme", and a parameter elsewhere is called "sheme". The misspelling shows up in every caller and makes the API awkward to find and read. It should be spelled "LoadScheme" throughout, with behaviour unchanged.

The helper exposes `LoadSheme(SchemeInfo si)`, which returns false on any load failure. In this file it is called twice, once on `SourceHelper` with `sourceInfo` and once on `TargetHelper` with `targetInfo`, and each call is followed by a log message that already says "Scheme". The helper's `LoadCatalogSets` also takes a parameter named `sheme`. I am renaming the public method to `LoadScheme` and the parameter to `scheme`, then updating both call sites here. A compatibility alias under the old name would just keep the typo alive. This is a public method, so other callers in the project probably need the same update, and I still need to search for them.

While I am in this file, the path-translation helper assigns `TargetProductInfo.EnvVars.Expand(SourceProductInfo.EnvVars.Encode(sourcePath))` to a local and then returns it. I will return the expression directly, which gives the same result. Nothing here changes behaviour, so the main check is that the project builds cleanly. Existing tests that load schemes should keep passing once their calls use the new name.